In a battle flow step, pending view commands are not fully played before the step continues: it waits a single frame and moves on even if commands remain. Separately, the post-mulligan wait checks the wrong result. The step should finish only after the queued view commands drain and both post-mulligan operations complete.

In _Coroutine, if BattleSceneController.Instance.ViewCommandCount() is above zero, the code yields once and continues regardless of the count. The comment even admits it. So animations or view updates still queued get overtaken by the next logic step. Turning the check into a loop alone is not enough. The loop needs to call UpdateViewCommandInvoker each frame so the queue actually advances, because I'm not sure anything else drives the invoker while this coroutine runs. If nothing does, a bare loop could spin forever. An empty queue still skips the loop entirely.

The later wait loop null-checks postMulliganResult but then reads mulliganResult.IsDone. That is probably a copy slip, and it can let the step proceed before AddPostAttackerBonusCard's sibling operation finishes. I'll check postMulliganResult.IsDone instead. Tests should show that the coroutine does not advance while the view-command count is nonzero, and that it waits until postMulliganResult is done.